Service ImagePath values are read as ordinary command lines, but driver services often store a bare NT-style path such as \SystemRoot\…, system32\drivers\… or \??\C:\…. These fail to resolve to a file on disk, so driver targets are mishandled when the leftover scan checks whether a service's image still exists. Service ImagePath values should resolve to the real file in every one of these forms.

Today PathOf takes a raw value and a commandLine flag. It returns null for empty or whitespace input. Only drive-rooted paths count, with any \??\ prefix stripped. Command lines are split at the first argument, and plain paths get their environment variables expanded. A driver ImagePath like \SystemRoot\System32\drivers\x.sys is not drive-rooted. Neither is a relative system32\drivers\x.sys. So these give no usable path, and a service's target cannot be checked against the disk. If the value went through the command-line route instead, a driver path containing a space would also be cut at the first space.

I will add an opt-in expandDriverSyntax parameter rather than changing behaviour for every caller. I will also give commandLine a default so existing calls keep working. When the option is set, I trim the value. \SystemRoot\ becomes the Windows directory. A leading system32\ is prefixed with the Windows directory. A \??\ path goes through as a plain path, never split. Anything else falls back to command-line parsing, since that is what a normal service ImagePath is. Each rewritten form recurses through the plain-path branch, so the drive-rooted check and prefix stripping still apply. WindowsDir must end with a backslash. Callers that read service ImagePath values still need a look so they pass the new option. Tests should pin each prefix, case-insensitive matching of \SystemRoot\ and system32\, a driver path containing a space kept whole, and a quoted service command line still losing its arguments.